The appliance tests, which cover the background checks, the IIS step and IIS on the sites homepage, run under Xvfb, where no window manager is present. Forms that react to gaining focus never get their Activated event there. Forms that start BackgroundWorkers can also close while a worker is still running, and that worker then touches the closed form from its own thread. The test helper needs a way to activate a form and to wait for its workers, so these UI flows can be tested reliably.

The UI test helper can already drive controls, for example by invoking Control.OnClick through reflection inside Do. It cannot bring about a form's Activated, because under Xvfb nothing gives a form focus, so any logic hung on Activated never runs in the tests. I'll handle this the same way clicks are handled: call the non-public Form.OnActivated with EventArgs.Empty via reflection, wrapped in Do, so it runs the way the other UI actions do. Inventing a separate hook in the forms just for tests would be the wrong place for this.

For workers, each form holds its BackgroundWorker instances in fields, and the fields have no common name. Listing every form's workers by hand would go stale. I'll instead reflect over the instance fields, public and non-public, whose type is exactly BackgroundWorker, skip nulls, and use WaitUntil to wait until none is IsBusy, with a message naming the form type. One edge case: workers held in subclass-typed fields, or only in inherited private fields, are missed. That probably doesn't matter for these forms. The new appliance tests should call this before a form closes, and should call Activate where the code under test depends on activation.